When a pick list is sent with no lines picked, the completion step does not recognise which orders it covered. The customer names for those orders are then missing, even though the orders were sent. The send-completed handling should identify those orders all the same.

SendCompleted reads the "ordernos" value from Order and splits it on commas, trimming each entry. It then keeps only the orders whose orderno is in that list and collects their customer names, without duplicates. The comment I'm adding records that UpdateOrdernosOnOrders counts only picked lines, and I still need to confirm that in that method. If that holds, a list sent with nothing picked has an empty or whitespace ordernos. The split then yields no order number and no customer name is found, although the orders did go out.

Changing UpdateOrdernosOnOrders to count unpicked lines could affect other callers that rely on its meaning. So my fix stays local. When ordernos is null or whitespace, I rebuild it from Orders by joining each distinct orderno with ", ". The same split-and-trim step then runs as before. If Orders is empty the result is still empty, which is fine. A test should send an unpicked list with two orders and check that both customers' names come back.